In GetBits, the boolean it returns is held in a local called flag, which says nothing about what it means. Readers have to trace every branch to learn that it reports whether input was still available. The name should state its meaning, with no change in behaviour.

GetBits reads b bits from a BinaryReader while tracking src and srcsize by reference. It puts the value in result and returns a bool. That bool starts true and is set to false in two places, each the else branch taken when no more data can be pulled in. The local holding it is named flag, so the return value's meaning is hidden. I am renaming it hasMoreData, which matches how it is used: it becomes false exactly when the source runs dry. This is a rename and nothing else. The initial value, the two assignments and the return stay as they are, so callers see the same results.

Other files are getting the same treatment, with generic locals such as num, array and pDFDictionary renamed after what they hold. That keeps the naming consistent. Only this one local changes here, so I don't need new tests. Existing tests for GetBits, if there are any, should pass unchanged, including the case where reading hits end of data and returns false.